The context states manager's API is changing: the bind-with-force flag on the vertex shader constant buffer setter gets a clearer name, and the rasterizer state setter takes a second argument. This effect must keep building against it and behave exactly as before.

Today this effect binds its per-object constant buffer to slot 0 with the named argument force: true. The comment explains why: another effect may have replaced slot b0 since the last batch, so the redundant-binding check must be bypassed. It also sets the rasterizer state with a single argument. Because the parameter is being renamed, the named argument no longer matches. The rasterizer setter now needs a second argument, so both calls break.

I keep the named argument and use the new name, forceOverrideExistingBuffer, because it says more plainly why the force is there than a bare true would. For the rasterizer call I pass null as the second argument. I can't confirm from here what that argument means, but null most likely keeps the old single-state behaviour. That still needs a check in the manager's implementation. Other effects probably call these setters too and need the same update. A test should confirm that b0 is still rebound after another effect takes it, and that the rasterizer state this effect applies is unchanged.